The repository layer that wraps the database handle and the Aliyun OSS/SMS calls is hard to read and maintain. The generic update method is named as if it only updates users, although services use it for dynamics, comments and codes too. Parameter names are cryptic or disagree with the interfaces, and the image upload, delete and URL-to-OSS routines are full of unused configuration reads, dead variables and misleading path-building code. I want this layer tidied so the names say what things do, with no change in behaviour for callers, uploads, stored object keys or returned URLs.

The repository class today forwards most calls straight to `_DbContextHandle`. The generic update method, `ModifyUserInfo<T>(T user)`, works for any entity class, and the service layer calls it for `UserDynamic`, `UsersCode`, `Users` and `UserComment`. The name suggests it is user-only, and a reader has to check the constraint to learn otherwise. `Add<T>` has the same leftover `user` parameter name. `GetIstoVotes(int did, string oid)` has parameter names that differ from the interface, which already uses `dynamicId` and `OpenId`. The constructor also reads a "ConnectionStrings" value into a local it never uses.

The OSS helpers carry the most noise. Each one reads `objectMp4Name` and `localFilename` from configuration and then ignores both. The upload method adds up the file sizes into `size`, stores `photo.Length` into `fileSize`, builds a `files_url` string and keeps `PutObject`'s result, and none of these is used. The worst is `string.Format("/Images/", photo.FileName)`. The format string has no placeholder, so it always gives "/Images/", yet it reads as if the file name goes into the path. The URL conversion method sets `imgUrl = "200"` only to overwrite it later. It also creates a `RandomNumberGenerator` instance it never uses, since the random number comes from the static `GetInt32`. In the SMS path, `Common` gets a fresh `CommonResponse` and is overwritten on the next line.

I am keeping this a rename-and-remove-dead-code pass, not restructuring. Pulling the OSS client setup into one shared helper is tempting, because all three methods repeat the same five configuration reads. But that changes where failures show up and widens the review. So I only drop the reads that are plainly unused. I rename `ModifyUserInfo` to `Modify`, to pair with `Add`, in this class, in the repository interface and at every service call site. The parameter is now `entity` in the repository and in the handle interface's `Modified`/`Add`. In the handle implementation I also drop `?? null` after `ToList()`, which never returns null. I drop `Convert.ToInt32(item.id)` in the vote-count expressions, on the likely assumption that `item.id` is already an int. That needs a look before I rely on it.

The behaviour has to stay exactly the same. Removing the unused `GetConnectionString` calls can't change anything, because those reads only return a value or null and never throw. Writing the folder as "/Images/" directly matches what the format call produced. The upload still rejects any file whose length is zero or above `1048576 + 1` by returning null. The object key is still `objectName` plus the new file name, and the returned URL is built from the same file name as before. In the delete path, the key is still `objectName + fileName`. Only the intermediate variable goes away.

Renaming a public interface method breaks any caller I miss. So after updating the service class I will search the whole solution for `ModifyUserInfo`, including controllers and tests, before building. Renaming parameters can break callers that use named arguments, so I will check for that as well.

Tests should pin down what must not move. An upload of a small file should land under ContentRootPath plus "/Images/" and be pushed with key `objectName + newFileName`. A file of zero length, or one larger than the limit, should make the method return null. The URL conversion should still download, upload, delete the local copy and return the formatted URL. An empty input URL should still return null. `Modify<T>` should give the same row count that `ModifyUserInfo<T>` gave for each entity type.